The fragment's closed-detection code no longer builds. It still assigns `IsClosed` as if it were a writable property, but `IsClosed` is now set by calling it with a value. A sibling fragment and the settings class have the same kind of breakage. The closed-detection logic should compile again and mark the fragment closed in exactly the same situations as before.

In this method, `this.IsClosed = true` appears in four branches. With exactly two edges, the fragment is marked closed when the endpoints of the two base edges coincide within 1E-4, in either the same or the reversed order. With three or more edges, only the first and last edges are compared. With a single edge, it is closed when that edge's two vertices coincide, as for a circle. Those assignments now fail to compile because `IsClosed` has to be called with the value; the sibling fragment already switches to `this.IsClosed(true)`. So the fix here is to turn each assignment into that call, so the whole set of fragments uses one convention.

I am not touching the geometry tests, the 1E-4 tolerance or the surrounding try/catch, so the conditions that mark a fragment closed stay as they are. The existing comment notes that `IsClosed` is only ever set to true in this method, and this change does not alter that. Other call sites in the project that still assign `IsClosed` probably need the same change, and I should search for them. A test should build each shape (two matching edges in both orders, a multi-edge loop, a single degenerate edge) and confirm the fragment reports closed, plus an open shape that does not.